In the Excel import UI, re-checking a worksheet clears row and column exclusions for every open workbook that has a sheet with the same name, not only for the workbook it belongs to. Restoring saved exclusions can also create duplicate entries. And if no Excel wrapper can be loaded, a workbook is still marked as converted to XML even though no conversion took place. Exclusions should stay scoped to their own workbook and free of duplicates, and a failed conversion should leave the workbook unmarked so it can be retried.

When the user checks a sheet node, and the check is not automated or part of initialising exclusions, the handler runs RemoveAll on mExcludedRowsAndColumns. The predicate only compares the "Worksheet" argument with ws. Several workbooks can be loaded at once, and two of them may both have a "Sheet1", so re-checking Sheet1 in one workbook also wipes the exclusions held for the other. I'll make the predicate also require that u.ToFileSystemPath() equals node.Url.ToFileSystemPath(). I compare file system paths because comparing the Url objects directly would depend on reference or argument equality: the exclusion URLs carry Worksheet, RowNumber or ColumnNumber arguments that the node URL probably doesn't. When saved settings are restored, each entry that has a ColumnNumber or RowNumber is added with Add. That path can probably run more than once, so I'll switch to AddUnique.

The third fix is in the XML conversion. url.Tag is set to the temporary file before we know whether TryLoadMsExcelWrapper returns a saver. If it returns null, Tag already points at a file that was never written, and the url.Tag == null guard skips the conversion on every later attempt. Assigning Tag inside the non-null branch fixes this. A test should cover two workbooks with sheets of the same name: re-checking one must keep the other's exclusions. It should also check that restoring the same settings twice gives no duplicates, and that a null saver leaves Tag null.